Today the StartsWith key lookup treats an empty third segment as a filter on P2. That means a prefix with a trailing separator, such as "A_B_", finds nothing, even though it should list every record whose first two segments match. An empty segment should match anything, the same way the other segments behave.

In the controller's StartsWith query, the key is split on underscores. P0 and P1 only get a Where clause when their segment has a value. P2 is filtered whenever i == 2, so "A_B_" becomes P2 == "" and returns nothing. The test currently pins that down: it expects NotFound for "A_B_". The comment in the controller describes the same behaviour deliberately. I am making P2 consistent with the other segments by guarding its filter with !string.IsNullOrEmpty(ks[2]). I am not adding a separate mode for "match empty P2", because nothing appears to need it, and the odd case is what surprises callers.

The test should now expect "A_B_" to return exactly the A_B_C record. It still needs to exclude A_BB_C. "A_B" should keep returning that single record, and "X" should stay NotFound. The stale comment goes in both places. One thing to watch is that records whose P2 really is empty can no longer be targeted on their own through this endpoint.